In the centraliser's dashboard, the request list only covers players in the centraliser's own scene, so anyone waiting in another scene of the same game never shows up. The dashboard should let the centraliser switch between the current scene and the whole game. The title should then read, for example, "Centralize ( 3 players in game)" instead of "… in scene". Also, when the centraliser gathers a player by clicking their profile, that player's request should clear right away. Today it stays until some other centraliser reports gathering them.

Today the dashboard builds its profiles only from players in the scene the centraliser is in. The title reads "Centralize ( 2 players in scene)", and a pending request colours the profile photo Orange. Clicking a profile sends an "Rctr" reply carrying pl_s, ct_r and a position near the local player. Yet the current test only sees the request leave list_demandes_centralisations, and the photo go back to white, after a separate "Src" message arrives from another centraliser. So the centraliser's own gather does not clear the request locally. It probably only clears through the broadcast path, which is awkward when the centraliser is the one who just acted.

I want a scene-or-game choice driven by the dashboard's existing mode toggle. When it is on, the profile list and the count cover every player in the game, and the title says "in game". When it is off, it falls back to the current scene. The list has to rebuild whenever the toggle changes, not only when requests arrive. The click handler for gathering should also remove that player's entry from list_demandes_centralisations and repaint the photo white itself. I'd still keep the "Src" handling for gathers done by other centralisers; that needs a look so it doesn't fail on an already-removed entry.

The test needs a peer in a different scene, so the Peer.InRoom helper probably has to accept a scene name. It should check that this player is absent in scene mode and present in game mode with the count of 3. It should switch back to scene mode and click Zed. Then, with no outside "Src", it should assert that the request list is empty and the photo is white again, and that the Rctr reply still carries the right ids and a nearby position.